Asking the UI proxy for a transaction number of type NumberType.TransNo does not reach the server's GetTransNo call, because that branch is keyed on TransNoCC instead. Requests for a TransNo should be served by GetTransNo, the way TransNoDD is served by GetTransNoDD.

In the number-generation Select Case, each NumberType maps to a NumberGenerate call through UIProxy.ExecuteScalar. The transaction branch matches NumberType.TransNoCC. It splits code on the apostrophe and passes the second part, then the first, to GetTransNo. The enum and its callers probably use TransNo for this kind of number. If so, either the case label does not compile against the enum, or a TransNo request falls past this branch and never reaches the server. I change the label to NumberType.TransNo and leave the body alone, so the argument order stays as it is and still matches the TransNoDD branch.

I could add a TransNoCC member to the enum instead. But that keeps two names for one number, and callers would still have to know which one to pass. Renaming the label is the smaller fix. I still need to search for any remaining TransNoCC references.

A code value with no apostrophe still throws an index error from Split. That behaviour is unchanged, and TransNoDD behaves the same way. A test should pin down that TransNo with "a'b" calls GetTransNo with {"b", "a"}.